In the FFT view, when a curve has data for fewer records than the configured plane count, the visible-range index calculation is shifted. The wrong slice of the data array is painted, so it fails to line up with the base axis. The painted slice should match the axis.

Right now I turn the visible axis range sd.Min and sd.Max into array indices by subtracting 1, dividing by paintData.GetDeltaBase(), and taking floor or ceiling. Both results are clamped to 0 and data.Length - 1. That treats index 0 as axis position 1, which is only right when the data array spans every configured plane. When the curve has data for fewer records than GetPlaneCountSetting() reports, the array probably holds only the trailing planes. In that case the axis position and the array index differ by the missing count.

I compute that difference once, as the plane count setting minus GetNbOfRecordsWithData(GetCurveId()), taken from slaveManager.View. I subtract it from both raw indices before clamping. I adjust the index rather than rebase the axis, so the axis stays the same across curves. The existing clamp still handles ranges that fall before the first stored plane, and the data.Length check still guards empty arrays. A test should pin down a curve missing some records and a visible range covering the first stored plane.